The codebase still carries the old Lanvemex prefix in namespaces and usings, while the Data components already live under Phx. Every component should sit under the single Phx root, so the naming is consistent and references resolve across the renamed assemblies.

ProcessUnitBase currently sits in Lanvemex.Components.Technic. It imports Lanvemex.Components.Business.Localizing, Lanvemex.Components.Infrastructure, Lanvemex.Components.Technic.AutoTest and Lanvemex.Translation. Alongside those it already uses several Phx.Components.Data namespaces. The Localizer, Infrastructure and Translation code is moving to Phx roots at the same time. If this file kept the old usings, it would stop compiling. The fix is to rename its namespace to Phx.Components.Technic and swap each Lanvemex import for its Phx counterpart. I could add aliases or forwarding namespaces instead, but that would keep both names alive, and the goal is one root.

This is a text rename, but some spots are not plain usings. In the same namespace, Workflow builds resource names and type lookups from strings such as "Lanvemex.Components.Technic." plus a name. Those strings have to match the new namespace, and the embedded resource names probably follow the assembly's root namespace setting, which still needs a look. Fully qualified references like the Factory call in the precondition service need updating too. Any saved workflow files whose element names depend on type names also need checking. A test should load a workflow both from an embedded resource and by element type name, to confirm reflection still resolves after the rename.